The settings button on the main screen does nothing when tapped. It should open a settings screen where the driver can manage the app's configuration. The delegation control has a similar gap: its label always looks the same, so the driver cannot tell whether a delegation is running. It should read "ZAKOŃCZ DELEGACJĘ" while one is active and "START DELEGACJA" otherwise, just as the work button switches between "ZAKOŃCZ PRACĘ" and "START PRACA". Finally, after the driver answers the location permission prompt, the GPS indicator should update at once rather than waiting for some later refresh.

On the main page, `Ustawienia_Clicked` has an empty body, so the settings button is dead. `UstawIkony` redraws the header greeting, the GPS icons from `pDostepLoc`, the work icons and `PracaInfo` text, and the status images driven by the stored `StatusId`. It never touches `DelegacjaInfo`, even though `DelegacjaStartStop` toggles the stored `Delegacja` value. The permission-request path updates `pDostepLoc` and `status` from the result but never redraws. The icons only change when something else happens to call `UstawIkony`.

My plan is to add a settings page and push it from `Ustawienia_Clicked` with `Navigation.PushAsync`. The natural name for that page is `Settings`, and that causes a conflict. This page currently reads and writes every persisted value through a bare `Settings.…`, which resolves to the static settings class in the `ObraLio.Helpers` namespace. Once a `Settings` page type exists in `ObraLio` itself, the bare name binds to the page instead, and every `Settings.Praca`, `Settings.StatusId` and similar reference stops compiling.

I could fix the clash by giving the page a different name or by adding a using alias. I prefer to write `Helpers.Settings` at every use. That matches how the other page code and the status repository already refer to it. It also leaves no doubt, when reading, which `Settings` is the storage class and which is the screen. I will go through the greeting, the status image visibility, the `StatusTime` parse for the work timer, the `switch` on `StatusId`, `CzyJestWPracy`, `CzyJestWDelegacji`, and the writes in `PracaStartStop` and `DelegacjaStartStop`. The logic stays as it is; only the qualifier changes. The stored `Praca` value stays empty for "not working" and holds a `czasFormat` time while working.

For the delegation label, I will set `DelegacjaInfo.Text` next to `PracaInfo.Text` inside `UstawIkony`, keyed off a `delegacja` flag. That flag should be the `CzyJestWDelegacji` result, so I need to check that it is computed at the top of `UstawIkony` alongside `pracaRozpoczeta`. One related edge case: starting a delegation while work is running first calls `PracaStartStop`, which calls `UstawIkony`. The final redraw after `Delegacja` is set has to happen too, or the label will lag one step behind. Making `DelegacjaInfo` tappable belongs in the page setup, where the delegation gesture recognizer is built.

For permissions, I will call `UstawIkony` right after `pDostepLoc` and `status` are assigned from the results. A denial then shows the off icon immediately, and a grant shows the on icon. If the permission is not in the results, the method leaves `pDostepLoc` unchanged, so there is nothing extra to redraw. This callback probably runs after an await. I need to confirm that the UI updates inside `UstawIkony` are marshalled to the main thread. If they are not, the new call could touch views off the UI thread.

A test should check three things. First, tapping the settings button pushes a settings page onto the navigation stack. Second, `DelegacjaInfo` reads "START DELEGACJA" with an empty `Delegacja` and "ZAKOŃCZ DELEGACJĘ" after a delegation starts, and switches back when it ends. Third, after a granted or denied location result, `LocIcoOn.IsVisible` matches `pDostepLoc` without any other interaction. A build check covers the rename: every settings access in this page must resolve to the helper class, not the new page.